When the user picks a contact folder in the folder drop-down and the list is then reloaded, for example by switching between showing all folders and only contact folders, their choice is lost. The list snaps back to the default contacts folder. The user then has to pick the folder again, or may run an import or export against the wrong folder without noticing. The folder the user chose should stay selected whenever it is still listed. Otherwise the default contacts folder should be selected, as it is now.

Separately, the overwrite/merge prompt dialog shown before an export should be disposed after use.

Right now `LoadFolderList` clears `_folderComboBox.Items` first, which throws away the current selection. It then walks the store roots and their direct child folders. The only thing it marks for preselection is the folder whose `EntryID` matches the default contacts folder. Because the selection is already gone by the time the list is rebuilt, a user's choice cannot survive a reload. The comparison has to be by `EntryID`, since separate COM wrappers for the same folder are not reference-equal.

I'll read the selected item's `Folder.EntryID` before clearing and keep it. While looping, a folder matching that remembered ID wins outright. The default folder only sets `preselectIndex` if nothing has been picked yet (`preselectIndex < 0`). That ordering matters, because the default folder may be listed after the chosen one. Without the guard, a later match could override the choice.

Edge cases:
- When nothing is selected, or the item isn't an `OutlookFolderItem`, the remembered ID is null. Folder `EntryID`s are probably never null, so in that case only the default can match.
- If the chosen folder disappears from the reloaded list (say, the user narrows it to contact folders), the default is picked again.
- If neither folder is listed, nothing is selected, as before.

The counterpart method in the other project gets the same treatment, and its summary and comment need updating.

While I'm here, the overwrite `CustomDialog` is a form that is never disposed, so I'll wrap it in a `using` declaration in both places.

A test should cover these cases:
- Choose a non-default folder, reload, and confirm it stays selected.
- Reload with a list that excludes it, and confirm the default is selected.
- Make sure a default folder listed later does not take priority over the chosen one.